The pipe-part data-layer classes do not agree on how they mark a pipe part as revised. Some record changes under a PIPE or Pipe revision subtype, others under Parts. They also declare their join-table foreign keys with different import behaviours. Revisions from any pipe-part table should land under the PipePart subtype, and join-table references should be treated as required on import. This keeps revision tracking and import results consistent. The unused Equip reference should also go.

In this class the constructor raises the data level to Extended and sets up one trigger. On any added, deleted or modified row it calls dbo.PIPE_spPartTrgUpd, keyed on PipePartGUID, and tags the revision with GEN_RevisionSubType.PIPE. Sibling classes use Pipe or Parts for the same key, with Parts on the related dbo.PIPE_spPartTrgUpdNoDirect procedure, so one logical event is recorded under several subtypes. I am pointing all of them at GEN_RevisionSubType.PipePart, because the trigger really is about the owning pipe part. I am also updating the inline comment to say so. The procedure name, row-state mask and key column stay as they are. The MideRo.DataLayer.Equip using is probably unused here, so I am removing it, and the build will confirm that.

The StockConnectorTypeStringAttributePartJoinGUID foreign key is currently marked Authoritative. The valve-type join in a sibling class uses CascadeImport. I am setting both to ImportBehavior.Required so a value row always needs its join row. The doc summary above this property still says import treats the join row as authoritative, so it needs rewording. A test should check that each pipe-part trigger reports PipePart as its subtype. It should also check that this key's import behaviour reads back as Required, and that importing a value row whose join row is missing is handled the way Required is meant to handle it. The import code still needs a look to confirm that behaviour.